When a filter on a category attribute or a base-table field uses the "=" filter type with several values, the generated filter never becomes a list match. So selecting multiple values does not filter as expected. Equality filters on categories and base-table fields should match any of the chosen values, as an IN over the list.

Right now each branch builds a fresh ClsFiltroGenerico, sets NomeFiltro, and then tests filtro.Operatore == "=". On an object that was just constructed, that property has not been assigned here yet. It is probably null or a default value. So the check almost certainly never succeeds. The switch to " IN ", the apici quoting, and the parenthesised String.Join of the values never happen. What the caller asked for actually lives in the settings: impostazioni.categoria.TipoFiltro and impostazioni.tabellaBase.TipoFiltro. That is what the decision should read.

I'll point the category check at impostazioni.categoria.TipoFiltro and both base-table checks at impostazioni.tabellaBase.TipoFiltro. The second base-table check, which picks the "(a , b)" value format, must agree with the first, or the operator and value shape will disagree. The else paths I leave alone, though I should still check that they set an operator from TipoFiltro. A test should pin down three things: an "=" filter with several values yields " IN " plus a parenthesised list, string values get quoted, and date values get wrapped in CONVERT(DATETIME, ..., 102).